The viewer event interfaces declare the cancel flag on their cancellable events (key, char, scroll, page-changing, analyze, read, delete, edit, export, renumber, send-to, progress and others) as an output-only parameter. Because of that, a handler cannot see the value the component passes in, and every handler is forced to assign the flag even when it has no opinion about cancelling. The flag is really an in/out value: the component supplies a starting value and the handler may change it. The declarations should reflect that, consistently across every interface that exposes these events.

Right now every cancellable method in this events interface takes its last argument as `out bool Cancel`: OnKeyDown, OnKeyUp, OnChar, OnScroll, OnActivePageChanging, OnAnalyzePages, OnReadPages, OnDeletePages, OnEditImages, OnExportPages, OnRenumberPages, OnRenumberingPages, OnSendToPages and OnProgress. Each carries a DispId and is marked InternalCall. Other methods here, such as the mouse events, take no cancel flag and need no change.

The trouble is what `out` means on the .NET side. An `out` parameter is treated as write-only. The marshaller has no duty to deliver the caller's starting value, and the C# compiler requires every implementation to assign it before returning. For an event that a COM source raises through a by-reference boolean, the real contract is in/out. The source sets a default, and a handler either leaves it alone or flips it to request cancellation. Under `out`, a handler that only wants to watch progress or key presses still has to write `Cancel = false`. That can silently override a value the source or an earlier sink meant to pass along, and the handler never sees that value at all.

Changing the parameter to `ref bool Cancel` matches that contract directly. The incoming value is visible, leaving it untouched keeps it, and assigning it still reports a cancellation back. I prefer this to keeping `out` and documenting that handlers must assign false. That approach would leave the lost input value in place. It also does nothing for the compiler-enforced assignment that pushes people into overwriting the flag. The parameter order, DispIds and the other attributes all stay as they are. Only the direction of the last parameter changes, so dispatch by DispId is unaffected.

These declarations must agree everywhere the same events are described. The same methods show up in a fully-qualified-attribute interface, in the documented IInputEvents and IImageViewerEvents pair (where the `new` redeclarations have to follow the base), and in a PreserveSig dispinterface. That last one also has OnScale with a cancel flag, which needs the same treatment. If any copy keeps `out`, the result is mismatched signatures or a class that fails to implement its interface. Any class in the project that implements these interfaces, and any sink helpers or delegate types built from them, probably also need their `out` changed to `ref`, and I still need to look through the sources for those. Samples or client code that implement the handlers will stop compiling until they are updated, so this counts as a breaking signature change for consumers.

On edge cases, OnProgress is called many times during a long operation, so a handler that leaves Cancel alone must not accidentally stop the job. With `ref`, whatever the source passed in simply goes back unchanged. For events with several listeners, the flag now travels from one sink to the next instead of being reset. The `ref` semantics on a PreserveSig void method should still marshal back as a by-reference VARIANT_BOOL, though I want to check that on a real event round trip.

A test should pin down three things for a couple of representative events, such as OnKeyDown and OnProgress. First, a handler observes the value the source passes in. Second, a handler that never touches Cancel leaves it unchanged, so the default action goes ahead. Third, setting Cancel to true actually prevents the action, for example the page change in OnActivePageChanging. A compile-level check that every implementing class matches the updated interfaces is also worthwhile.